The main menu's Continue button gets redirected from the first world's level selector to the reached world inside the menu manager's general state switcher. Any other route from the main menu to that state is redirected too. Continue should open the selector on the world of the level the profile has reached, and that choice should belong to the button alone.

Today the menu code builds Continue as a plain button targeting GameState.SelectLevelMenuWorld01. VD_MenuManager.SetGameState then checks for the MainMenu → SelectLevelMenuWorld01 transition and replaces it with GetDefaultSelectLevelState(). So every transition of that shape is rewritten, not just presses of Continue. That couples a button's intent to the manager's state machine. I'd rather Continue decide its own target. A small subclass of VD_HudMenuButtonOnlyText can set gameStateWhenPressed from menuManager.GetDefaultSelectLevelState() in ApplyHudElementEffects, then defer to the base. This lets me drop the special case in SetGameState.

Timing matters. The reached level is read only when the finger is released, via isElementPressUpAndFingerReleased, not when the menu is built. A profile created or advanced after boot still lands on the right world.

Continue is now created with Hud.Text<…>, like the settings button, instead of Button. A test should boot to the main menu, give the profile a level in a later world, click ContinueGameButton, and check that the state becomes that world's selector. The duplicated boot helpers in the menu and audio tests are being folded into a shared TestGame.BootToMainMenu for such tests.